A part connected to the host ends up pointing at a movie called "SWF_host", and no such movie exists on the page. A part connected to the host should keep the movie it already names. Then later cell, row and list traffic reaches a real movie.

Today the example builds the host's interface name from the consumer's interface type, with "Consumer" swapped for "Provider" and "_SWF_host_WPQ_" appended. It has to, because the part's PartCommunicationConnect takes Substring from IndexOf("SWF_"), and a name without "SWF_" makes that -1 and throws. The workaround means every part joined to the host stores "SWF_host" as its connected object name. The host's connections run first, so that name stays unless a later part-to-part connection replaces it.

The part now guards the Substring, so a connected name with no "SWF_" leaves its object name as it was. That lets the host give its name in its own form, ending in "_host_WPQ_", with no fake movie in it. I prefer this to keeping a placeholder movie name. Parts of other kinds don't name movies either, so one rule covers both cases.

The cell provider join and the hand-off of rows and lists stay as they are. I still need to check that _connectedSWFID has a value before the unconditional Replace("_WPQ_", "") runs. That matters when the first connection a part sees has no "SWF_".

A test should connect a consumer to a provider whose interface name has no "SWF_", then to a real part. Cell values should still arrive from the real part.